In the grid value-splitting code in the PTBase grid handler, the two halves of a comma-separated value are held in locals called str1 and str2, which tell a reader nothing about their role. Rename them so the split reads clearly, without changing how the cells are filled.

When strVal contains a comma at an index greater than zero, the code takes the text before the comma and the text after it and parses each with double.Parse into val1 and val2. It then writes val1 to the "F" + cBargetCode column and val2 to the strCBargetCode column of the focused row in grdvPTBase. The temporaries str1 and str2 are generic names. I want firstText and secondText instead, so it is plain that they are the raw text of the first and second values before parsing.

This is a rename only. The Substring bounds, the IndexOf test, the parsing and the SetRowCellValue calls all stay exactly as they are. Because the locals are scoped to this block, nothing else in the file or project has to change. I leave the existing behaviour alone on purpose, including a possible parse exception on malformed input. There is no new behaviour for a test to cover, but a quick check that "1,2" input still fills both columns the same way would confirm the rename changed nothing.